The IDE's tests only exercise ConfigManager and CompileManager in isolation. Nothing checks what a user actually does in the main window: creating, saving and opening files, editing, finding text, jumping to a line, compiling, closing tabs, and following help links. Today a plain Open passes line 1 to the show-source command, but that command counts lines from 0. So a newly opened file lands on its second line rather than its first. I want tests that drive the real main window as a user would, and I want Open to place the caret on the first line.

Right now IdeTests writes a source file into a temp directory and builds CompilerParameters by hand. It calls CompileManager.Compile directly and inspects CompilerResults. The error line, the missing exe, the pdb beside the exe and level 0 hiding warnings are all checked that way. None of it goes through MainForm. The menu handlers, the task list, the tab bookkeeping and the changed mark on tab titles could all break while these tests still pass. The plain myShowSourceCommand(filename) overload also forwards line 1 into the four-argument form. Its real callers treat that argument as 0-based, so a fresh Open targets the second line. For a one-line file that line does not exist. I fix that by passing 0 and leaving a comment saying the line is 0-based.

I want the tests to build MainForm the same way Main does, then show it so its Load reads the settings. The handlers are private, so I reach them by reflection: a small helper finds a method by name and argument count, invokes it and pumps the message loop. A click means calling the handler with a sender and EventArgs.Empty. Some handlers open modal dialogs, such as Save As, Open and Jump. For those I start a short Timer before the click. On each tick it looks for an open modal form, fills it in and presses its AcceptButton. Any exception is caught, the dialog is closed and an assertion checks for the caught exception after the click returns. That way a test fails instead of hanging. For file dialogs I type the path into the editable ComboBox.

The form writes SydazoConfig.xml next to the assembly when it closes, so each test must put that file back afterwards. The constructor saves the file's bytes, if it exists. Dispose closes the form, then restores those bytes or deletes the file, and removes the temp directory. Other MainForm tests touch the same file. Putting this class in the existing "cordbg" collection keeps them from running in parallel with it.

The cases I want are these. New then Save As should write the embedded template exactly, in code page 932. Typing Japanese text should add the "*" mark, and Save should clear it and write the new bytes. Open should show the text, and the file should become the last entry in the recent files and the first item of the recent menu. Compile at level 4 should report "Error 3" and write no exe. A clean file at level 4 should show "Warning 4". At level 0 it should show a single Report row with the no-warnings message, and Good.exe, Good.pdb and Algorithms.dll should sit in bin. That replaces the two old compile tests. The remaining cases are Jump, Find-again on adjacent matches plus the not-found balloon, and undo, redo, cut and paste. The tab case checks that tab close leaves the two HTML tabs alone and that close-all goes back to two tabs.

The edit test depends on the line fix: a one-line file must open with the caret at offset 0, so typing "x" gives "xhello". The tab test also paints A's icon margin after B's view is disposed. This checks that the margin arrow does not depend on a closed view.

For the help link I point the HtmlView at help/index.html by full path. The page's own backslash path probably needs MONO_IOMAP, which the test host does not have. I then fire OnLinkClicked on the LinkLabel for Hello.cs and check that it opens in an editor tab with the right file name and the text decoded as Shift-JIS.